The kitchen screen tests and the self-checkout tests each carry their own private copy of the scripted text-host reader. The copies are identical except for how long a "wait" or "gone" step polls before it fails: 20 seconds in one, 30 in the other. Any fix or extension to the scripting has to be made twice and can drift between the two. I want one shared reader that both test projects use, and each suite should still keep its own wait limit.

Today KitchenScreenTests and SelfCheckoutTests each nest a Script class derived from TextReader. Its ReadLine works through a queue of steps. An Action step runs inline, and any exception clears the queue and records Failed. A plain string line is returned as input. A line starting with "wait " or "gone " polls the current screen every 100 ms until the text's presence matches, and on timeout it records Failed and returns "quit". The current screen is the part of the writer's output from the last "=== " marker onward. The only difference between the two copies is the loop bound, 20000 ms in the kitchen one and 30000 ms in the self-checkout one. The self-checkout comment already says it works "as KitchenScreen.Tests' script".

I'll move the class into its own file in the KitchenScreen.Tests namespace, make it non-nested and internal, and have SelfCheckout.Tests link that source file rather than reference the test assembly. Referencing a test project from another test project is awkward, and a private nested class can't be reached from outside anyway. Linking keeps the type internal in each assembly. I'll add a `waitMilliseconds` constructor argument so each suite keeps its current limit: 20000 for the kitchen screen, 30000 for self-checkout. A hard-coded shared value would silently shorten or lengthen one suite's waits.

Other things that have to change: the self-checkout test file needs `using KitchenScreen.Tests;`, and its project file needs the link entry. The shared file relies on implicit usings for System.IO, Threading and Collections.Generic, as the nested copies probably did. There is no behavior change to test. The existing end-to-end tests should pass unchanged, which shows both suites still build against the single copy with the same timeouts.